This item class no longer builds against the rest of the library. It parses and writes sensitivity, importance, predicted-action and icon-index values, escapes subject, item class and category text for XML, and checksums uncompressed RTF bodies. All of this goes through helper names that the project has moved or renamed, and sibling item classes are being brought in line at the same time. The class should compile again and behave exactly as before: the same parsing, the same omission of unset values, the same escaping and the same checksum.

Right now this class reaches for shared helpers by names the rest of the project is leaving behind. It parses Sensitivity and Importance through `EnumUtil.ParseSensitivity` and `EnumUtil.ParseImportance`. It writes them back with `EnumUtil.SensitivityToString` and `EnumUtil.ImportanceToString`. It escapes ItemClass, Subject and each category string with `Util.EncodeEscapeCharacters`. It parses NextPredictedAction, GroupingAction and IconIndex through more `EnumUtil` calls. When it builds an uncompressed RTF stream, it creates a `CRC32`, feeds it the value bytes and writes `crc.Value` after the marker.

The neighbouring item classes are moving the same way. `PostReplyItem`, `ForwardItem` and `Message` now parse sensitivity and importance through `EnumConverter`. They call `global::EnumUtil.ParsePredictedMessageAction` for predicted actions. If this file keeps the old names, it is the one left behind, and it probably stops compiling once the old helpers go. So the work is a rename to the current helpers, with no change in behaviour.

For sensitivity and importance I use `EnumConverter.ParseSensitivity`, `ParseImportance`, `FormatSensitivity` and `FormatImportance`, matching what the sibling classes already call. Escaping moves to `Util.EscapeXml`. Predicted-action parsing must be written as `global::EnumUtil`. Inside `namespace Independentsoft.Exchange` a bare `EnumUtil` could bind to some other type, and the sibling files qualify it the same way, so I follow them. Icon-index parsing goes through a type named `o`. The checksum goes through a type named `w` with `eaz` as the update call and `hln` as the result. Those names are unclear, and I still need to check their signatures: `eaz` must take the buffer, offset and length the way `Update` did, and `hln` must give the same unsigned 32-bit value the writer expects. If `hln` has a different width or signedness, the header layout changes without any warning.

The conditions around these calls stay as they are. The parse calls are still guarded by null-and-length checks, so empty elements leave the field unchanged. Sensitivity and Importance are still left out of the XML when they equal `None`. Categories still skip null entries. The checksum still covers only the data bytes, not the header fields written before it. Writing the uncompressed marker and the raw value afterwards is unchanged. The one real risk is that a renamed helper differs slightly from the old one. For example, `EscapeXml` might escape a different set of characters, or `FormatSensitivity` might give a different spelling than `SensitivityToString`. I need to compare them before trusting the rename.

Beyond this file, more callers probably need the same switch, and I should search for any remaining `EnumUtil.ParseSensitivity`, `ImportanceToString`, `EncodeEscapeCharacters` and `CRC32` uses. The other classes are also gaining or renaming fields such as `parentId`, `createdTime` and `lastModifierName`. Any code in this file that touches those fields still needs a look, even though the hunks here leave them alone.

Tests should pin the behaviour rather than the names. First, each Sensitivity and Importance value should survive a round trip from XML into the object and back, and `None` should produce no element. Second, a Subject, ItemClass and category holding `&`, `<`, `>` and quotes should come out escaped exactly as before. Third, the four bytes written after the uncompressed marker should equal a standard CRC-32 of only the value bytes, for a known input. Fourth, NextPredictedAction, GroupingAction and IconIndex strings should still parse to the same enum values.